The screen-capture preview method names its height parameter `py`. That reads like a y-coordinate next to `psx` and `psy`, so it is easy to pass a screen position where a height belongs, or to misread the code. The capture height should be named clearly as a height everywhere it is used. Capture behaviour must not change.

Right now `prtscr_pbx(int psx, int psy, int pw, int py)` takes a screen origin (`psx`, `psy`), a width `pw`, and a height called `py`. That height sizes the Bitmap, goes into the `Size` passed to `CopyFromScreen`, and fills `PicsizeHeigth_lbl`. Because `py` sits next to `psy` and looks like a y-coordinate, the code misleads the reader. The doc comment repeats the confusion by saying "pw by py pixels". I'm renaming it to `ph` so it pairs with `pw` as width and height.

This is only a rename. Every use inside the method moves over: the Bitmap constructor, the `Size`, the label text, and the comment. The runtime result stays the same. Callers pass arguments by position, so they probably need no edits, but I should search for any call that uses the named argument `py:`, because that would stop compiling. The `PicsizeHeigth_lbl` misspelling is a control name, and probably a designer name too, so I'm leaving it alone. Since behaviour doesn't change, the useful test is that a capture of a given width and height still produces a bitmap and a label with those same dimensions.